Calibration modes are moving to the plugin host's mode enumeration, which has no module-only mode. The controller's two lookups of cached plugin views by DSP type and module ID still test for that mode. They need to keep finding the right cached view after the switch.

Both lookups walk m_CachedPluginViewList. Each one matches an entry whose DspType equals the requested type, whose CalibratioinMode is CALIBRATION_MODE.CALMODE_MM_MODULE, and whose ViewIndices hold CALTABLE_INDEX.MODULE equal to moduleId. The new enumeration offers CM_OFFLINE, CM_ONLINE, CM_RTCRTM and CM_UNKNOWN, so CALMODE_MM_MODULE has no counterpart. I'll use CM_UNKNOWN as the marker for views keyed only by module.

I could drop the mode test and rely on the module index alone. I keep it, though, because a view cached for offline or online calibration with the same module index would then match by mistake. The code that fills the cache still needs a look: it must store CM_UNKNOWN for these module views, or both lookups will miss. Other comparisons against old enum members probably also need the same mapping.

A test should check four things:
- A module view cached with CM_UNKNOWN is found by both lookups.
- An entry with the same module ID but CM_OFFLINE is not found.
- An entry with a different DspType is not found.
- An entry without a MODULE index is skipped safely.